In BuildData.SaveDots, the local holding the newly created CarcassData asset is named `match`. That name says nothing about what the object is, so the method is harder to read. The variable should be named after the carcass asset it holds, and behaviour must stay exactly the same.

SaveDots is a context-menu method. It creates a CarcassData instance through ScriptableObject.CreateInstance and builds a CarcassDot array from DotsData, copying each entry's _buildType into BuildType. It assigns the array to the instance's Dots and hands the instance to ScriptableObjectUtility.SaveAsset. The only problem is the local's name, `match`, which reads like a leftover from some other purpose and hides that the object is a carcass asset. I'll rename it to `carcass` so the name matches the CarcassData type and the surrounding _carcassTransform field.

The variable is local to SaveDots, so the rename touches only its three uses: creation, the Dots assignment and the SaveAsset call. No serialized field, public member or other file refers to it, so nothing else needs updating. The saved asset's contents and the save call stay the same. A quick check is to run SaveDots from the context menu and confirm it still writes an asset whose Dots match DotsData.